The ground force drained from the ground force bank in one frame is floored by a fixed magic number. A large bank can therefore push the body much harder in one frame than the configured per-frame maximum allows. The per-frame ground force should respect that configured limit.

Right now groundForceThisFrame is the smaller of groundLimitedBank and the scaled bank capped at zero. That result is then held above -10000f. The value is non-positive, so the floor sets how large a single frame's ground force can get. The hard-coded -10000f has nothing to do with biggestGroundForcePerFrame, though that field is already used nearby to scale groundLimitedBank. I will use biggestGroundForcePerFrame as the floor instead. Whatever stays above it remains in groundForceBank for later frames, because only the clamped amount is subtracted. So force is spread out, not lost.

This only works if biggestGroundForcePerFrame is probably zero or negative. I still need to check where it is set. A positive value would make the Max return a positive force. A test should feed a large negative bank and check that the frame's force equals the limit and that the rest stays banked. While here, I will also write the jumpState initializer as JumpState.NotJumping instead of a bare 0. I still need to confirm that member's value, since replacing 0 is a behaviour change if it is not 0.